The Docs.Excel API has misspelled and unclear public names. The error-string check on Functions is spelled "IsErorr", the worksheet-name check is spelled "IsWorsheetName", and the Supbook constant 0x0401 is called MAGIC_NUMBER, which says nothing about what it means. Callers have to type the typos, and the constant's purpose is only clear from its doc comment. The wanted outcome is correctly spelled, self-describing names, with no change in behaviour.

Right now the formula evaluator finds the workbook's own supbook by comparing OwnWorkbook against Supbook.MAGIC_NUMBER. It does this twice: once when looking up or adding an internal supbook, and once when checking whether an extern-sheet reference points at this workbook's sheets. The doc comment already says the value marks the reference as the workbook's own sheets, so naming the constant OWN_WORKBOOK makes every comparison read the way it is meant. I am keeping the value 0x0401 exactly as it is, because the serialized records depend on it. The error checks go through Functions.IsErorr in two places: the concatenation/arithmetic path, which returns an error operand as-is, and the text-to-number coercion. Both overloads of that method get renamed.

This is a pure rename, so every call site across the project has to move together. That includes the collection that reuses supbooks, the Supbook constructor, the cell writer's BIFF and XML paths, the value encoder, and the comment in InitFunctions that lists the methods. IsWorsheetName gets the same fix, and its callers still need a look. I am not keeping obsolete aliases, because these typos are not worth preserving. The compiler will catch any caller I miss. No test should change behaviour. The existing tests should still pass once they are updated to the new names, including that IsError stays case-sensitive and that a fresh Supbook's OwnWorkbook is 0x0401.